The valve signature test throws during its read loop when the device read fails. A null read response is logged and then dereferenced anyway. A pressure item with a bad status or no value can also break the parse. A failed read should be logged and that cycle skipped, without crashing the operation.

In ReadFromDevice, a null readResponse is logged as an error, but execution then falls through to readResponse.Find. That throws a NullReferenceException right after the log line. The fix is to return straight after logging, so nothing is plotted or stored for that read. Both pressure lookups also call GetValue().Value.ToString(). The null-conditional only covers a missing ReadResult, not a returned value whose inner Value is null. That is probably what a bad-status item gives, and it throws as well.

I'll call ToString() on what GetValue() returns, the same way the test bench formats write values as name=value. This probably yields the value's text for good reads and nothing parseable for bad ones, so double.TryParse fails instead of throwing. Whether GetValue() itself can return null still needs a look. Tests should use the bench's Bad set to cover a bad out1_pressure or PVvalveValue, and a null response, and check that neither throws.